In the dynamic sales-and-stock report, choosing a branch in the branch_no condition builds report columns for that branch even when the logged-in store does not manage it. A store can pick another store's branch, for example R201 picking R20201 under R202, and get that branch's sales and stock back, both in the detail rows and in the summary row. The report should only show columns for branches in the store's own branch list. A chosen branch outside that list should add no column and no amounts to the totals.

The dynamic query takes the ';'-separated branch_no entries and pulls a six-character code from each. It passes the code through SafeColumnName and appends it to strWhere1 and strWhere2, which become the SUM and pivot column lists. It never checks the code against branchDTOs. The else branch that falls back to the full branch list only runs when branch_no is empty. The sum path works the same way. It reduces the trimmed branch_no value to strSql2 and adds the qty_ and amt_ SUMs whenever strSql2 is non-empty. In neither path does the chosen code have to belong to the store's branches.

In the loop, I'll skip any code that has no match in branchDTOs, comparing against id.Trim(). I won't reject the whole condition, because a list can mix managed and unmanaged branches, and the managed ones should still show. If every entry is skipped, strWhere2 stays empty. So I'll replace the else with a check for an empty strWhere2, which falls back to the full branch list. That way the pivot never ends up with an empty column list. The comment needs to say this too. In the sum method, the guard changes from non-empty to membership in branchs. An empty value then fails on its own, unless some branch id trims to empty, which I doubt. What the sum builds when strSql2 is not listed still needs a look.

The test should log in as R201 and pick R20201, a branch under R202 with stock inserted. It should check that no row and no sum row carries amt_R20201, and that total_amt is 0, which shows the unmanaged branch adds nothing.